The "Cuentas por cobrar" menu has an entry called "Estado de cuenta de cliente o proveedor", but that screen is built around a client's credit account, so there is no clear way to get a supplier's statement or a supplier's account movements. Rename the menu entry to "Estado de cuenta de cliente". Also make supplier statements and supplier movements reachable as their own documents, each taking a supplier code and the relevant dates.

Right now the menu builder registers frmReporteEstadoCuentaCliente under "Estado de cuenta de cliente o proveedor" in the cxc group. That label promises supplier support, but the form is keyed on txtCuentaCredito, which is a client credit account. I'll rename the item to "Estado de cuenta de cliente". For suppliers, I'll add two entries to the documents list instead of adding a mode switch to the client form. "Estado de cuenta de proveedor" asks for a supplier code and a cutoff date and passes them to rptEstadoCuentaCliente. "Movimientos de cuenta de proveedor" asks for a code plus from/to dates and passes them to rptMovimientosCuentaCliente. Both go through frmReporteador. The dates go through DateTime.Parse, so malformed input will throw. I should probably check how the other Documento entries cope with that.

The tests open screens by menu path, using Abrir with the group name and the item label. That means the two tests that open "Estado de cuenta de cliente o proveedor" have to switch to the new label, or they won't find the item. One prints the T9-A statement; the other emails the T9-B statement as a PDF. What they check about the printed report and the email stays the same. Separately, the new supplier documents deserve their own coverage, feeding a supplier code and dates and checking the viewer output.